Tidy the triangle sprite generator. It takes needless detours: it copies a Vector2 it already has, stores the new sprite in a temporary just to return it, and computes the flip flag with an awkward ternary. The code should read plainly, and the drawing output must stay exactly the same.

This is a readability pass with no change in behaviour. In the sprite-building method, each grid coordinate is pushed into gridCoords as a new Vector2 built from gridCoord.x and gridCoord.y. Vector2 is a struct, so adding gridCoord directly stores the same value. The sprite is assigned to returnSprite and then returned, so returning the Sprite.Create call directly is the same. I keep its arguments unchanged: the full-texture Rect, the (0, 0) pivot and 246 pixels per unit. In DrawTrianlgeOnSprite, shouldFlip is set by a ternary that gives false when (column + row) % 2 == 0 and true otherwise, which is simply (column + row) % 2 != 0.

The flip check deserves care. In C# the sum can be negative, and a negative odd sum gives -1 under %. A "== 1" test would miss that case, so I use "!= 0", which matches the old ternary for every input. I am not renaming DrawTrianlgeOnSprite here, because callers and the diff would grow for a cosmetic fix. A test should check that the generated texture, pixel by pixel, and the sprite's rect and pivot are the same as before.